The project's tuple helper only offers a four-element form, yet game code needs two- and three-element tuples. Examples are stage event parameters, zombie line data, tutorial message parameters and weapon upgrade level info. Right now these rely on a bare `Tuple` name that is ambiguous or unavailable on the target runtime. We need two- and three-element tuples under the `Eppy` namespace so these call sites build and use one consistent tuple type.

The `Eppy` namespace currently defines only `Tuple<T1, T2, T3, T4>`, a sealed class with readonly fields behind `Item1`…`Item4` getters. Callers such as `GameManager`, `ZombieMakerContainer` and `TutorialMessageSequence` use `Tuple<...>` with two or three type arguments. Those resolve to whatever `Tuple` is otherwise in scope, probably `System.Tuple`, which may not exist on the older runtime targeted here. I'll add `Tuple<T1, T2>` and `Tuple<T1, T2, T3>` in the same style: sealed, readonly backing fields, getter-only properties and a constructor taking every item. Then I'll qualify the callers as `Eppy.Tuple<...>` so there's no ambiguity with `System`. The new `WeaponUpgradeProperties` will store `Eppy.Tuple<int, long>[]`.

For the pair I'll give value semantics. `GetHashCode` combines the items with the 17/23 pattern and null-guards each one. `Equals` uses `as` plus a null reference check, then compares fields with `object.Equals` so null items compare correctly. The triple gets only the constructor and getters for now. Callers only read items from it, but that stays worth a look if it ever becomes a dictionary key. A test should cover pair equality and hash agreement, including null items and a non-tuple argument. It should also check that nested `Eppy.Tuple<int, Eppy.Tuple<int, float, long>[]>` still compiles for `StageSystemManager.GetOneZombieLine`.